Starting a new drawing over unsaved work does not behave. When I choose to save first, the dialog's folder is ignored and the files land in whatever directory the program happens to be running from. After New, the old layer's panels stay on the form and the old layers stay in memory. There is also no working Close item in the menu.

In the New handler, when the drawing has never been saved, I show SaveFileDialog1. I then keep only `file.Name` with its extension stripped and copy that into each layer's `_basename`. Dropping the folder is the bug, and the Save menu paths already keep the full path. I will keep `FullName` up to its last dot so both routes agree. That assumes the chosen name has an extension, which the dialog probably adds, but this still needs a look. Without an extension, `LastIndexOf` gives -1 and `Substring` throws, and a dot in a folder name would cut the path in the wrong place.

After saving, New resets `layers` and `currentlayer` and builds a fresh `Layer`. It never takes the old panels off `Me.Controls` and never empties `layerlist`. I will walk each old layer's `_mylist`, remove its panels from the form, and then clear the list. Clearing the list in place, instead of swapping in a new one, keeps any other references to it valid. The load routine replaces `layerlist` just before `renderfile()`, and I am dropping that replacement along with its `currentlayer = 0`. I should check that `renderfile` copes with the existing list and does not stack layers on top of the stale ones. I will also wire `CloseToolStripMenuItem` to `Me.Close()`.

The tests should cover three things. Answering the save dialog with a path in a temporary folder must put the files there. After New, the form must hold no old panels and `layerlist` must hold only the new layer. The Close menu item must close the form.